Finishing a level that has no collectibles, such as the final boss level, breaks the end-of-level gears and the HUD collectible score: they divide by a zero target. That level should count as having reached its target, showing "0/0" and a successful result.

Today the HUD computes the collectible score as 100 times CollectibleCount divided by targetCollectibles, and that target is 0 when a level has fewer than 2 collectibles. SFEndlevelgears does the same thing: comp_val divides collected_collectibles by max_collectibles, and the displayed count divides fillAmount by comp_val. With a zero target, the integer division in the HUD throws. The float divisions produce NaN or infinity, so the gear never settles on a sensible count or on success. The final boss level hits this, and so would any level with zero or one collectible.

I plan to guard each division where it happens and not change how the target is chosen. An empty target should mean "reached": the score becomes 100, comp_val becomes 1, and when comp_val is 0 the percentage becomes 1, so the count shows at once. The tests should pin down that finishing the final boss level shows "0/0" with success set. They should also check that a normal level with nothing collected still shows "0/4".